The formation tests never touch the formation screen. The one that checks that formation changes survive a new login calls the client's formation requests directly, and the partner-screen test does the same to check fighting capacity. So the battle formation panel's drag gestures are untested: putting a partner into a place, moving it onto the main role's place, and dragging it back out to the list. The console driver also cannot drag at all. The formation should be driven through the screen as a player uses it, with its counter, fighting capacity and persistence across login checked.

The formation test adds two copies of pet 1001, waits for three roles, and then works through GameClient.instance.AddRoleFormation, RoleLeaveFormation and RoleFormationPos. It checks that a duplicate partner and the main role's leaving are refused and that a swap to place 0 works. It then logs back in through the login panel's buttons and compares the indexes. The partner-screen reinforcement test also has a tail that calls AddRoleFormation and RoleLeaveFormation to watch mFightCapacity go to 216 and back to 111. Both prove that the server and the role state agree. Neither proves that BattleFormationPanel turns a player's drags into those requests.

The gap is the gesture. Calling the client directly hides any bug in the panel's drop handling: which place a drop lands on, the swap when a role is dropped on an occupied place, the code's message when the main role's place is refused, and removal when a card is dragged off to the list. I want to reach the screen the way a player does. That means the MainPanel's PartnerBtn, then PartnerPanel.AddPetToFormation, which is what btnBattle calls, and then waiting for the waiting-role cell Guide_BattleFormation_Wait_Role_1001 in the table view.

I'll add a small Drag helper in the test: press the card, let the engine run 0.1 seconds, drag by (dx, dy), release. The short hold is there because the UI probably treats a press that moves at once differently from a press that is held and then dragged. The offsets (-750, 0), (-600, -170), (-150, 170) and (700, 0) are screen moves from the card's spot to the target place, so they depend on the panel's layout. They are fragile, but they are what a player does. One pet is enough now, so the duplicate-partner case drops out of this test. It may deserve its own test later if the server's refusal still matters.

The test should cover these cases, each checked by a visible result. Dropping the waiting partner on place 0 must pop Language.Lang(1570556) and leave it out. Dropping it on place 4 must show "上阵 2 / 4", set wolf.mFormationIdx to 4 and raise mFightCapacity to 216, from the level-1 row's 25 + 10 + 30 + 40. Dragging the card at posSpriteList4 onto place 0 must swap it with the main role, so the wolf is at 0 and the main role at 4. Dragging posSpriteList0's card 700 to the right must take it out, showing "上阵 1 / 4" and 111 again. After LoginAs with the configured username, the main role must still be at 4 and the wolf out of the formation. That shows the swap and the removal were kept.

Since the capacity check now lives here, the partner test loses its direct formation calls and is renamed to say only that it sends a partner to reinforce. There it seems I need to select the partner again before the second btnAid click, so that it toggles the same partner back. The console driver needs a drag command too, so the same screens can be explored by hand. It spreads the move over a few frames after a held press instead of in one step, because the driver runs between frames and cannot block. Its click and drag must take paths with spaces, so they read the rest of the line, not the second word. Its Find must resolve only shown children under the UI root, so that a path picks the object show printed.

The risk I still need to check is that the drag offsets hit the intended places at the test's screen size. The Until conditions on the counter text and the role indexes should show quickly if they do not.